The main window's buff indicator is static: it never refreshes while a buff is active, so any time or countdown it displays goes stale. It should refresh once per second while the buff is visible and stop listening when the window goes away, so the indicator stays accurate and leaves no subscriptions behind.

GUIWndMain subscribes to OnCoinChange and OnLevelExit when it opens and unsubscribes from both on teardown. Nothing drives a periodic refresh, so the buff display set up elsewhere in the window never updates after it first appears. There is already an OnPerSecond message type, which is the natural tick to use. I'll subscribe to it only when wnd.buffGo exists and is active, because ticking every second when no buff is shown is wasted work. I'll also add an unconditional UnregisterMsg for OnPerSecond next to the others in the teardown path. That is probably harmless when the window never subscribed, though I should check that MsgSend tolerates removing a handler that isn't registered.

The weak spot is that the check runs only at open time. If buffGo becomes active later, no tick gets registered. The code that shows or hides the buff probably needs to register or unregister too, and I need to look at that. I also need to write the OnPerSecond handler itself. Tests should confirm that the buff updates each second while it is visible, that no tick is registered when buffGo is inactive or null, and that closing the window stops the updates.